When the LIMS window cannot be opened, the user should see an error message and be back in a working application. That is not true today in two cases. One is a misconfigured LIMS address, such as one missing its scheme. The other is analyses that fail to load. Both cases should report the error and leave no broken or half-shown window. Tests should cover each case.

Today the worker builds the LimsWindow, and the completion handler reads e.Result without checking e.Error. If construction threw, for example because the settings URL has no scheme, reading the result throws the worker's exception again instead of reporting it. Inside the LimsWindow constructor, a failed analysis load shows its message and then calls Close() before the form has a handle. That probably disposes the form under the caller, which then calls ShowDialog on it. So I'll have the completion handler check e.Error first and show MessageErrorLoadingAnalysisFromLims under HeadingError. In the constructor, I'll defer Close() to the Load event, so the window closes as soon as it is shown. I'll also dispose the dialog after ShowDialog returns, since closing a modal form does not dispose it.

I want two tests. The first strips "http://" from Settings.Default.LIMSWSUrl, imports, and asserts that the shown form's caption is HeadingError. The second constructs LimsWindow with the web service set up so the analysis load fails. It answers the error dialog while capturing its caption, calls ShowDialog, and checks that the window is not visible afterwards and that the caption was HeadingError.